Several names in the WebView page say something untrue about the code. ClientOriginChangedAsync and GetLoggedUserInfosAsync are plain void methods that return nothing awaitable, yet the suffix suggests callers should await them. The call-control message handler spells its local "callControll", and the clipboard result in ProcessShortcut is called "ret1". Please rename these so each name matches what the code does, and keep behaviour unchanged. Misleading names, especially a false Async suffix, invite wrong use and slow every reader. The same kind of tidy-up is wanted in the main window and the settings dialog.

Two public methods on the page have misleading names. ClientOriginChangedAsync is declared void. It sets MyWebView.Source from GetUrl() and starts SetPermissionAsync with a discard, so it never waits for the permission call. GetLoggedUserInfosAsync is also void. Inside a try block it calls MyWebView.ExecuteScriptAsync for getUserInfos() and does not await it. The reply comes back later through WebMessageReceived as a "getUserInfos" message. Neither method returns a Task, so the Async suffix is wrong, and a reader could expect to await either one.

The fix is to drop the suffix: ClientOriginChanged and GetLoggedUserInfos. The code suggests another option, which is to make them truly async and return a Task. GetLoggedUserInfos could await the script call, and ClientOriginChanged could await SetPermissionAsync. I am not doing that here. It would change timing and how exceptions reach the callers. The page already gets the user-info answer through the message channel, not through the script result. This task is a naming cleanup, so I keep the bodies exactly as they are and change only what the names claim.

Both renames go beyond this file. The navigation-completed handler calls GetLoggedUserInfos right after hiding MyProgressBar, and the main window calls ClientOriginChanged from the settings dialog's ClientOrigin change handler. Both call sites change together with the declarations. I still need a project-wide search for any other caller, since both methods are public. The comment above SetPermissionAsync names ClientOriginChangedAsync, so it gets the new name too. Each method logs its own name through Logger.Instance.Debug, and those strings change as well. As a result, "ClientOriginChanged" and "GetLoggedUserInfos" will appear in logs where the old text did. That is a visible difference for anyone who searches logs by the old wording.

Inside the file there are two local fixes. In MyWebView_WebMessageReceived, the result of WebViewEventsUtils.JSONToCallControlEvent is held in "callControllEvent". I rename it to callControlEvent, which is the spelling ProcessShortcut already uses for its parameter. The null check, the switch on Event, and the calls to ProcessCallEventAsync and ProcessShortcut stay as they are. In ProcessShortcut, both copyFromClipBoard paths store the result of ShortcutUtils.CopyToClipboard in "ret1". Those are the 3CX V20 branch and the general shortcut branch. I rename it to copied so it reads differently from the nearby ret returned by SimulatePaste. The value is only used in the debug line, so the log output is the same.

The companion edits follow the same idea. In the main window, isOnMainPageAsync becomes isOnMainPage because it holds a bool, not a task. The _rect and rect2 locals get descriptive names. In the settings dialog, the loop variable "textbox" is really an origin string. An unused newState local is removed. OpenLogButton_Click2 becomes OpenLogFolderButton_Click, and the markup that wires that handler probably needs the same rename or the build will fail. The raw F1 to F24 range of 112 to 135 is replaced by the VirtualKey.F1 and VirtualKey.F24 enum values, with the same bounds and the same inclusive comparison.

Behaviour should not change, so the compiler is the main check: every old name must be gone and every call site must bind. If tests exist for the page, they should confirm three things. ClientOriginChanged still sets Source from GetUrl and starts the permission request. GetLoggedUserInfos is still called after every navigation, whether it succeeds or not. A makeCall, disconnectCall, answerCall or shortcut message still goes to the same handler. For the settings dialog, a test should confirm that bare F1 and F24 are accepted and that a bare key just outside that range is still ignored.